In the quiz-building code that works out a quiz's pronunciation string, the local variable that holds where the keyword sits in the left-hand sentence is called `photoIndex`. It has nothing to do with photos. It is the keyword's character offset, and the same offset is then used to pull the matching span out of the right-hand sentence. The misleading name appears in six nearly identical blocks and makes the alignment logic harder to follow. I'd like the variable to have a name that says what it holds. Behaviour must not change.

Each of the six quiz-building blocks does the same thing. It splits `sentenceStr` on '_' into `sentenceStrLeft` and `sentenceStrRight` and stores both on the quiz. It then calls `IndexOf` on `sentenceStrLeft` to find `quiz.keyWordStr`. If the keyword is found (index not -1) and the index plus the keyword length is at most the length of `sentenceStrRight`, it takes `sentenceStrRight.Substring(index, keyWordStr.Length)` as `quiz.pronounceStr`. Otherwise it falls into an else branch. The comment above the first block says that branch is a per-character path, used when the right sentence is too short to hold the span. The variable holding that index is named `photoIndex` in all six places.

The name is the problem. The value is the keyword's offset inside the left sentence, reused as an offset into the right sentence on the assumption that the two line up character by character. Calling it `photoIndex` points the reader toward images and hides the one idea the block depends on. It is unclear why it got that name. It does not describe the value. `keyWordIndex` ties it directly to `quiz.keyWordStr` and reads naturally in both the bounds check and the `Substring` call.

I am keeping this to a rename. The six blocks are copies of one another, and it would be tempting to pull the lookup into a shared helper. That is a bigger change, though, and the blocks may differ in their else branches or in what surrounds them, which I would need to check first. A pure rename keeps every comparison, bound and call the same, so it cannot change behaviour and is easy to review. If a consolidation is wanted later, it will be easier to do once the name is right.

The edge cases stay exactly as they are, and I need to make sure I do not touch them while editing. When the keyword is missing, `IndexOf` returns -1 and the else path runs. When the keyword is found but the right sentence is shorter than index plus length, the `<=` guard also sends it to the else path rather than letting `Substring` throw. When the span ends exactly at the end of the right sentence, the `<=` allows it. I will change only the identifier text: the declaration, the two uses in the condition and the one use in `Substring`, in each block.

The name is local to each block, and each block declares it with `var`. So no other file or member refers to it, and nothing outside these six spots needs updating. I will search the file for any leftover `photoIndex` to be sure none is missed. I also need to confirm that `keyWordIndex` is not already declared in an enclosing scope of any of these blocks, since C# would reject the shadowing. Since the change is limited to the name, all six blocks should end up with identical text for this part.

Because behaviour does not change, a test here mainly guards against a slip during the edit. It should cover a keyword found at an offset where the right sentence is long enough, giving the aligned substring. It should cover a keyword absent from the left sentence, and a right sentence that is too short, both of which should take the fallback. It should also cover a span ending exactly at the right sentence's length, which should still use the substring path.